Pulling design changes into a rigid-flex board in NX leaves holes and cutouts wrong. A hole that the other side resized or moved is not updated in its region: the old feature stays as it was and the new shape never appears. The same happens to cutouts that were moved or reshaped. Added and removed holes should keep working as well. After a pull, each region's board part should hold exactly the holes and cutouts of the incoming design, at their new sizes and positions and under their own designators, so rigid-flex boards stay in step with the electrical design.

In the per-region apply path, changes of type BoardCutout or Hole are expanded through TransformCutoutChange or TransformHoleChange, filtered to the region, and then handled in a switch. The switch reacts only to Added, which queues the object into addedCutout or addedHoles, and to Removed, which calls ExecuteFeatureRemoving by designator and UniqueID. The expansion turns a shape change into a DisplayOld item for the object as it was and a DisplayNew item for the object as it is now. Neither type is matched in the switch, so a resized or moved hole or cutout is silently skipped. That is why the region keeps the stale feature.

I am treating DisplayOld like Removed and DisplayNew like Added, rather than adding a separate "modify feature" path. Removing the old feature and creating a fresh one reuses the existing removal and creation code, and it keeps the designator the push reads back. The expansion now has to resolve the new object from the board data, with a move as well as a shape change expanding into the pair, so both transforms take boardData here. A hole or cutout could reach the added list more than once, for example through the DisplayNew items of both a move and a shape change. I add it only if the list does not already contain it, so it is created once. The removal side still goes by designator and UniqueID, so the old feature is the one that goes away.

A test should build a rigid-flex board with a rigid and a flex region and one hole in each. It pulls once, then pulls a version that resizes the rigid hole, adds a second rigid hole and drops the flex hole. It should check the sizes and positions in the rigid part, the feature names H1 and H3, and that the flex part is left empty.